When a statement fails in the shared SQL helpers (a bad insert through RetBool, or a query on a missing table through RetDataSet), the helper gives false or null as it should but leaves the database connection open. Repeated failures pile up open handles on the database file. Every call should release its connection, whether it succeeds or fails.

Today RetBool and RetDataSet create an OleDbConnection, open it if it is closed, and run an OleDbCommand or fill a DataSet through an OleDbDataAdapter inside a try. Nothing disposes these objects. Any cleanup there is probably sits on the normal path, so when ExecuteNonQuery or Fill throws, control goes straight to the catch. The connection is never closed and keeps its handle on the .mdb file. The fix is to declare the connection, command and adapter with using declarations. Their scope is the try block, so they are disposed when that block exits, including by exception, before the catch runs. The code stays flat, unlike wrapping everything in nested using blocks or a try/finally. Returning the filled DataSet from inside the scope still works, because Fill has already copied the rows. The CheckWebLog methods follow the same pattern and get the same treatment.

RetDataSet can return null, so WebUrl.GetWebInfo has to use ?.Tables[0] instead of dereferencing the result. A test should fail RetBool with a duplicate wID insert and RetDataSet with a query on a missing table, each more than once. It should check that the result is false or null and that the count of open handles on the database file does not change. A second test should point Conn.Connstr at a database that does not exist and check that GetWebInfo(1) returns null.